Canadian locations are displayed incorrectly. The display property that builds "City, region" is meant to show a two-letter province for the United States and Canada, just as it shows a state like "TX" for US addresses. For Canada it does not: because Canada is checked under the wrong country code, Canadian addresses fall into the generic path and show postal code or country instead of the province. Canadian locations should display like US ones.

The getter lowercases CountryCodeIso3 and compares it to "usa" or "cad". In the North American branch it shows StateProvince when that is exactly 2 characters, otherwise PostalCode, falling back to StateProvince. Every other code goes to the generic branch: PostalCode, then a 3-character Country, then CountryCodeIso3, then Country. "cad" is a currency code, not the ISO 3166 alpha-3 code for Canada, which is "CAN". So a record with "CAN" never enters the North American branch, and since PostalCode comes first in the generic branch, a Canadian address probably shows its postal code.

The fix is to compare against "can" and to correct the explanatory comment to match. I am replacing "cad" instead of keeping it alongside "can", because the rule is keyed on ISO3 country codes. Tests should check that "CAN" with a 2-letter StateProvince yields "City, ON", that "USA" still gives "Austin, TX", and that a null City still produces a leading ", ".